When a string field's length prefix already describes more characters than the field's maximum, the editor treats the slot as larger than allowed. It accepts and writes values longer than the field may hold, and its error message reports a limit above the real one. Writes should never exceed the field's maximum.

The write path works out the slot size from the prefix byte at field.PrefixOffset as (prefix − 1) / 2 characters. It then extends that count over trailing zero pairs while slotChars is below field.MaxChars and inside fileData. The loop respects MaxChars, but the starting value does not. If the file already carries a prefix that encodes more than MaxChars characters, slotChars starts above the limit and stays there. In that case the length check lets oversized values through, and the InvalidOperationException message names a number larger than MaxChars.

The fix I want is to clamp the starting value with Math.Min against field.MaxChars and leave the zero-extension loop and the check as they are. I don't want to reject such files outright, because an existing oversized value can still be edited down. A test should use a prefix that encodes more than MaxChars, then confirm that a value of MaxChars + 1 characters throws, that the message reports MaxChars, and that a value of exactly MaxChars is written.